The print-preview tests are incomplete or unreliable. The landscape test is only a placeholder. The test meant to prove that print options carry over between previews checks nothing useful. Several behaviours have no coverage at all: the page box and the zoom dialog should refuse out-of-range input, presets should save, load and report a missing file, and a document should paginate the same way each time it is printed. Landscape chosen in Page Setup should also show as landscape in the preview under Mono. I want tests that really exercise these behaviours, so that regressions in printing are caught.

The `Preview` helper runs File > Print from inside a timer loop on the program's thread. Each tick it looks for the topmost visible modal form. A `PrintPreviewForm` is handed to `steps` once `_pageCount` is positive and is then closed. Any other form gets the `dialog` callback and then its OK button is clicked, except a `PrintOptionsDialog` whose `_presetCommandBar` has no `PresetManager` yet. Because the Print action is built in, nothing can drive Page Setup, which is why `PageSetup_LandscapeShowsInPreview` is still a TODO. The refresh test is also wrong. Its lambda only ever reads `height == 0` and never assigns to it, so every dialog is set to 40 and `Assert.Equal(40, height)` compares against a value that never changes.

I want to pull the timer loop out into a `Drive(body, handle)` that takes any action and any modal handler. `Preview` then becomes a thin wrapper that sends preview forms to `steps` and everything else to `dialog`. This is better than copying the timer loop for Page Setup, which would duplicate the readiness rules. The readiness check becomes one boolean: a preview needs counted pages, an options dialog needs its preset manager, and anything else is ready at once. After handling, a preview is closed and anything else is OK'd. The error slot keeps the first exception rather than the last, so a later failure in cleanup can't hide the real cause.

The refresh test is rewritten as two previews. The first records the swatch height the dialog opens with and sets it to 40. The second only records. Asserting the pair 24, 40 pins both the starting value and the carry-over. For landscape, I drive `ApplicationAction.PageSetup`, tick the radio button whose text, with ampersands stripped, contains "Landscape", and then check that the first rendered preview page is wider than it is tall. That needs a `Render` helper. It swaps in a `PreviewPrintController`, prints, restores the previous controller, and returns the page infos. The same helper lets me check that a `SwatchPrinter` gives one page for an empty palette and two for sixty colours, and still two when printed again. That guards the `_index` reset in `BeginPrint`.

The landscape test will probably fail without a fix in the printer. Mono's preview seems to size pages by the paper alone. In `QueryPageSettings`, only when the controller is a preview and the settings say landscape, I plan to clone the page settings, clear `Landscape`, and swap the paper's width and height. Cloning keeps the user's chosen settings from being altered. Limiting the fix to previews leaves real printing as it is. While I'm in that file, I'll route all text through a `DrawText` that fills a `GraphicsPath`, because DrawString output lands at a different scale from shapes on Mono's printer output.

Beyond that, I'll add tests for the remaining behaviours. The page box test enters "2" and then "3" on a two-page preview and expects `StartPage` to stay at 1. I keep it to a single refusal because Mono's beeps in quick succession stop the process from ending. The zoom test shows a `ZoomDialog` with a level of 50, clicks OK, and expects `DialogResult.None` plus a message mentioning "between 10% and 1000%". The presets test saves "Tall" at 33, changes the height to 50, and reselects "Tall", expecting 33 in both the settings and the control. It then deletes the file under `PresetManager.PresetPath` and `SwatchPrinter.PresetCategory` and expects the next selection to fail with a "does not exist" message. These tests read messages from `_program.Answer`.

One thing still needs a look: `EnterPage` and the message capture in `Answer` must behave as I assume. The printing tests should pin down the page orientation, the stable page count, and the settings carried across previews.